When I open System Settings in the host and go to the Regional tab, the application-language selector cannot offer any languages. The host never says which display languages exist or which one is active. Please make the Regional tab list the installed languages with their native names, and mark the language the program is running in as active. Choosing one, for example Deutsch, should then take effect when the settings are accepted.

Today the host's startup builds the application, gives it a `GCUIFactory`, hands that factory to `WorkflowManager.Instance` and keeps the main form. After that it moves straight on to resolving `FEATURE_TYPE` and the workflow. Nothing in this path sets `application.LanguageController`, and nothing gives the regional settings task a language source. That is probably why the selector is empty. I build the list from `CultureInfo.GetCultures(CultureTypes.NeutralCultures)` and wrap each entry in an `ApplicationLanguage` that takes the culture name, its `NativeName` and UTF-8. Using native names lets the test pick "Deutsch" by the text it shows.

Next I make the current language active without notifying anyone: `SwitchLanguage(..., false)`. I find it by matching the wrapper's culture name against `CurrentUICulture.TwoLetterISOLanguageName`, which goes through the testing `ITestLanguage` interface. One edge case needs a look. Neutral cultures include the invariant culture and some three-letter names, so `Find` could return null on an unusual UI culture. I still need to check how `SwitchLanguage` handles null. `RegionalSettingsTask` lives in the feature-set assembly, which the host only loads by reflection, so I set its static `ApplicationLanguages` property through reflection. The test should run `SystemSettingsWorkflow` on `Task_Regional` and select Deutsch. It should then assert that the workflow finishes Accepted and that `ActiveDisplayLanguage` is "de".